When a saved retail sales bill is opened for viewing and its invoice discount (Disc_II) is in amount mode, the stored discount percentage gets overwritten by one rebuilt from the displayed amount. Viewing a saved bill should keep the percentage that was read when the bill loaded, so its discount shows as saved.

In Summations, when the invoice discount is in amount mode, the code rebuilds LDiscount_II.Tag from the typed amount divided by the current net, times 100. It then reads CheckLDiscount_II from that Tag and recomputes the amount from LNetAmount. For a bill being viewed, VIEWRowAdd has already set the percentage. Rebuilding it from whatever net and amount happen to be on screen at that moment can drift or round differently. If the net is zero, the Double division gives infinity or NaN rather than throwing, and any failure that follows is swallowed. So the saved value is not what is shown.

The smallest fix is to skip the rebuild when actionFrom is "view", compared case-insensitively, and keep using the Tag as loaded. The amount is still recomputed from it. Outside view mode, behaviour stays as it is. I still need to check that VIEWRowAdd really fills LDiscount_II.Tag for saved bills. A test should open a saved bill with an amount-mode discount and confirm that the Tag and the displayed amount match what was stored.